The audio config type now uses a TMC prefix, but the railgun ability still declares its locals with the old CALRERA-prefixed audio config type. It should use the renamed type, like the other gameplay code, so the project keeps building and naming stays consistent.

The railgun ability reads `m_audioConfigPrefab` from `GlobalManagers.GetInstance().m_globalInfoComponent` in two places. The first is when it enters the Seek state, where it starts the acquire loop cue. The second is when it drops to Idle and plays the fire cue. Both spots declare the local as `CALRERAConfigAudio`. The rename to `TMCConfigAudio` is happening across the gameplay code: the repulsor, hover, flight and field disruptor audio lookups all switch to it. The railgun is one more caller that has to follow, or it will probably stop compiling against the renamed field type.

I'll only change the declared type. I could use `var` to avoid the type name altogether, but nearby code spells the type out, so I'll keep that style. No behaviour changes: same cues, same transform, same looping flags, and the acquire loop is still stopped immediately before the fire cue. There is no logic to test here. The real check is that the project builds and that no references to the CALRERA audio type remain.